The VRF air system defaults do not describe a VRF system. New systems come up classed as DX single-zone. Cooling and heating are sourced from central equipment. The unused supply fan is typed as axial, the disabled economizer is set to dry-bulb control, and auxiliary heat is natural gas. Most of these values also use enum names that differ from the vocabulary the other air system configurations are moving to. Users who pick VRF get misleading defaults they have to correct by hand. The VRF defaults should state what a VRF fan-coil system actually uses, in the same terms as the other systems.

Each Populate method in this configuration writes fixed defaults onto the object it is handed. The enum choices come from an older set of names: EquipClass is DXSZ, and the coil blocks use Calculated, None and CentralEquip. OutVent uses Fixed and ASHRAE62301. The fans use Axial, Blank, Static, Blowthrough and DrawThrough. The remaining blocks use DryBulb, Steam, DirectFired, Hybrid, SingleSpeed, Efficiency, Power, NaturalGas and Custom. The sibling configurations for the ground-source heat pump, the split DX fan coil and the three-deck multizone are being moved to prefixed members such as ET_FANCOILS, AT_SUPPLY_TEMPERATURE and ST_AIR_COOLED_DX. I want VRF to speak the same vocabulary so the defaults can be compared across systems.

The real problem is meaning, not spelling, so I am not treating this as a rename table. Several old values are simply wrong for VRF. The indoor units are fan coils, so EquipClass becomes ET_FANCOILS with SystemType staying ST_VRF. Cooling and heating both come from outdoor air-cooled DX, not central equipment. Both coils size on supply temperature with the coil cycled or staged and the fan on. The supply fan, return fan and second supply fan all have Used set to false, so their FanType should say not-used instead of naming a physical fan. The economizer is off, so its type becomes ECT_None. The split system is inverter-driven, so I use VRF_Rotary, with ARI/AHRI-rated performance expressed as EER, and auxiliary heat defaults to electric resistance. Ventilation becomes constant airflow sized by the sum of space requirements. Airflow sizing becomes the sum of space airflows. Humidification becomes direct steam injection with a steam source, and free cooling becomes CT_DIRECT.

Because I am choosing by meaning, some values flip instead of carrying over. The supply fan goes from blow-through to FC_DrawThru, while the return fan and second supply fan go from draw-through to FC_BlowThru. I am doing this on purpose. A reviewer should not read these as typos, so I will say so where the change is explained.

Every numeric default stays exactly as it is. That includes the 58 and 95 supply air values and the reversed OA pairs (95/30 for cooling, 50/10 for heating). It also includes ClgDesignPower 10.9, HtgCutoffOADB -4, AuxHeatUpperCutoff 70, the fan KW tables and MinimumLoad 10. The ordering around the schedule initializers also stays untouched. One edge I need to check is whether Initialize_CoolSys_Schedule or the heating counterpart branches on Source. If it does, switching from CentralEquip to ST_AIR_COOLED_DX could change the schedule it writes, and the assignments after it would not cover that.

Other things to look at are the comments that still describe the old choices. The EquipClass note calls VRF DX single-zone, and the ventilation note mentions VentType Fixed. I should also check any code that matches on the old members, such as UI pickers, the defaulter, serialization of saved projects, or reports. Projects saved with the old values probably need a mapping when they are loaded. I still have to confirm how the enums are persisted.

A test should build the VRF configuration and run each Populate method on a fresh object. It should then assert every enum field listed above, including the deliberate fan configuration swap and the not-used fan types. The same test should check that the numeric fields and the OA min/max ordering come out unchanged. A second check should compare the cooling and heating schedules against what was produced before, which shows whether the new Source value changed them.